When the archive engine runs under Mono against an archive folder given as a UNC path (\\host\share\folder), the scheduled maintenance run and the deleted-file scan break. Folder listings come back as Linux-style paths instead of paths under the folder as it was given, so the text-based mapping between archive paths and their source paths no longer lines up. Copying permissions also fails on file systems that hold no access rules, and that failure gets logged as an error or stops the run. Both jobs should work on Mono with UNC archive locations, just as they do on Windows.

Right now the maintenance class lists archive folders with My.Computer.FileSystem.GetDirectories and GetFiles. This happens in three places: the test-file write loop over archiveloc, the .bat file pass over archivefolder, and the subdirectory walk. The deleted scan does the same with its folder variable. Under Mono, a UNC folder gets listed as "/host/share/folder/name", not "\\host\share\folder\name". Later code builds source paths from archive paths by plain text substitution, so every entry is mapped wrong.

I could fix the string handling at each point where paths are mapped, but there are many of those across both classes. The simpler fix is to make the listing return entries named under the folder string the caller passed in. So I'll add a small module, unc_listing, with GetFiles and GetDirectories. Each one calls the My.Computer function, takes IO.Path.GetFileName of every entry, and joins it to the folder with a backslash. The return type stays ReadOnlyCollection(Of String), so the call sites change only in the name they call. On Windows the result should be the same as before. One thing to watch is a folder string that already ends in a backslash, because it would produce a doubled separator.

For permissions, Mono throws PlatformNotSupportedException when there are no access rules to read or set. Copying nothing is the correct result there. So in the directory-security and file-security copy routines I catch that exception first and do nothing, ahead of the general Exception handler that logs or sets run = False. In the deleted scan, the unguarded dInfo.GetAccessControl call needs the same treatment, and it exits the sub when the exception occurs. A test should check that listing a UNC folder returns backslash paths under the given folder, and that a PlatformNotSupportedException neither logs an error nor stops the run.